Once tiles are built from map data, there is no way to tell what kind of terrain a tile is. Plain ground, forest, bridge and tower tiles all come out with the same walkable, non-swamp settings, and only a village is a different class. Game logic and the UI need to know whether a tile is forest, bridge, tower and so on, for example to show it or to apply rules for that terrain. Every tile the factory creates should carry its terrain kind, matching the map tile it was built from.

The factory switches on the map tile's TileTypes value and builds either a Tile or a VillageTile. The flags it passes are the only per-kind data. Empty is (false, false), Swamp is (true, true), and Default, Forest, Bridge and Tower all get (true, false). Those last four produce objects that cannot be told apart. Only Village keeps its identity, because it has its own class. Any code that later needs to know it is on a forest or a tower has nothing to check.

I want to give the Tile constructor a terrain-kind argument and have each case of the switch pass its own value. VillageTile's constructor gets the same argument, probably passing it on to its base. I could make a subclass per terrain, the way VillageTile works, but that means empty classes whose only job is a type check. I could also store the raw TileTypes value, but that is the loader's enum. Tiles should have their own runtime enum, TileType, and that also lets me call TileTypes.Default "Plain". The argument goes right after X and Y and before the boolean flags. Every other place that calls these constructors needs updating too, including any tests or tools that build tiles directly, so I need to search for them.

Edge cases: Empty must map to TileType.Empty and still pass false for walkable. The switch has no default branch, so if TileTypes gets a new value, targetTile stays unset. I'm not changing that here. A test should build one tile of each TileTypes value through the factory. It should check that the stored kind matches the source, that a village tile is still a VillageTile marked Village, and that the walkable and swamp flags haven't changed.